Generated clinical documents saved as attachments lose every non-ASCII character from their IntermediateXml. Accented patient names, symbols and similar text come out as question marks. Stored clinical documents need to keep the full text exactly as it was generated, so reopened or exported documents are correct.

When the batch handler builds the attachment, clinical documents get their content from Encoding.ASCII.GetBytes applied to bpd.IntermediateXml. Other documents use document.DocumentAsBase64(). ASCII encoding quietly replaces any character outside the 7-bit range with '?', so the stored bytes no longer match the XML string. That explains the corruption. I'll switch the clinical branch to Encoding.UTF8.GetBytes. For ASCII-only XML the bytes stay identical, so existing content is unaffected, and everything else round-trips losslessly. AttachmentContentSize is computed from content.Length, so it will correctly reflect multi-byte characters. I'll update the comment and drop the stale "ascii for xml" remark.

One caveat is that if the XML declaration states a different encoding, readers could misinterpret the bytes. I should check that whatever reads these attachments back decodes them as UTF-8 rather than ASCII. A test should store a document containing accented characters and assert the attachment bytes decode as UTF-8 back to the original string, with the size equal to the UTF-8 byte count.